The compiled theme code in Quamerio.Miretro.Ui.Themes uses meaningless short names. The styles class is called gu, its methods cnz, coa, cob and coc, the namespace tables hp and hn, and a helper cag. Anyone reading the theme builders, or AppStyles where these styles are registered, cannot tell what each piece does. Rename them descriptively so the theme code can be followed and maintained without guessing.

Right now the partial class gu holds the builders for the ScrollViewerStyles.axaml and ComboBox.axaml styles. Its cnz fills a Styles instance and coa wraps it as a factory. hp and hn are the namespace-info singletons passed into each XamlIlContext.Context, and XamlIlHelpers.cag returns the Setter.Value property info. AppStyles calls gu.coa and gu.coc. The behaviour is fine; the names are just unreadable. I'll rename along the lines of the existing XamlIlPopulate convention, which already uses names like PopulateToolbarButtonFactory and MessagesAreaScrollViewerNamespaceInfo. So gu becomes CompiledStyles, the methods become PopulateScrollViewerStyles, PopulateScrollViewerStylesFactory, PopulateComboBox and PopulateComboBoxFactory, the tables become ScrollViewerStylesNamespaceInfo and ComboBoxNamespaceInfo, and cag becomes SetterValueProperty. Parameters a and b become serviceProvider and styles.

Because gu is partial and spread across files, every part of it has to carry the new name. That includes the part in this file with XamlClosure_13 and Build_1, whose context still refers to hn. The header comment naming gu has to change too, and so does the doc comment in AppStyles. Nothing else should move: URIs, push/pop pairing and setter order stay as they are. A build succeeding, plus a check that the app's styles still load the scroll viewer and combo box styles, is enough to confirm it.